The print tests stop too early. They open the print preview, click Print and check that the printer dialog appears, but nothing checks that pressing OK sends anything to a printer. The chart tab's preview is checked for ink on the page and never printed at all. A regression where OK does nothing, or where printing hangs on an extra window, would go unnoticed. I want both the grid preview and the chart preview tests to press OK and confirm that exactly one new job reaches the CUPS printer that the CI setup provides.

Today `Print_ReachesThePrinterDialog_AndPageSetup` clicks `btnPrint` in the preview. Inside `WhileOpen` it only records the "Print" dialog's title, and the dialog is then closed without printing. `ChartTab_PrintPreview_ShowsTheChart` samples the preview's pixels and stops there. Neither test proves that a job leaves the application, and neither name claims that it does.

The printer to check against is the CUPS queue that .ci/run sets up, `cbpPrinter`. The simplest observable effect is the job number. I plan to run `lpstat -W all -o cbpPrinter`, which lists completed jobs as well as pending ones, and take the highest number from the `cbpPrinter-N` lines, or 0 if there are none. If I take that number before clicking Print and compare it after the dialog closes, the test asserts `before + 1`. That is stricter than "some job exists": it catches a job that never arrives and also a double print. Including completed jobs matters, because a job can finish before the second `lpstat` runs.

Pressing OK is done through the dialog's `AcceptButton.PerformClick()`, which I put in a small helper so both tests read alike. The chart path is awkward. Its preview's Print control is a button on a `ToolBar`, taken as the first control with `Buttons[0]`, and toolbar buttons have no `PerformClick`. So I raise the click by invoking the non-public `OnButtonClick` with a `ToolBarButtonClickEventArgs`. This is reflection, but it goes through the same event handler a real click would.

The grid preview's print handler also needs a change. After the dialog returns OK, it calls `Document.Print()` with whatever print controller the document has. That is probably the WinForms default, which shows a "Printing" status window. In a test, that window is another form that could get in the way of `WhileOpen` and `Settle`, and it adds nothing to the check. Setting a `StandardPrintController` on the document just before `Print()` prints without that window. The chart path goes through its own preview and still needs a look for the same reason. I also expect `Print()` to hand the job to CUPS before it returns, so reading `lpstat` right after the dialog closes should be enough. If not, the assertion will show it.

Edge cases: job numbers on the queue only grow, so a fresh queue and a reused one both work with the max-based count. Anything else printing to `cbpPrinter` at the same time would break the exact count, but only these tests use that queue. Both tests are renamed, to `Print_ReachesThePrinter_AndPageSetup` and `ChartTab_PrintPreview_ShowsTheChart_AndPrintsIt`, to state the stronger claim. The Page Setup step and the preview-still-visible assertion stay as they are.